The Wii Speak test program carries some clutter. A 32-byte buffer, `resp`, is allocated but probably never read or written. The exception handler wraps its argument in redundant parentheses. Tidy both so the test code is easier to read, with behaviour unchanged.

In the setup block, the program creates two transfer queues. It then allocates two buffers: `resp` of 32 bytes and `respOne` of 1 byte. The control requests that follow appear to use only `respOne`, so `resp` is probably dead. I still need to search the rest of the method to confirm nothing refers to `resp`, because dropping the declaration would otherwise break the build. If something does use it, that use should move to a correctly sized buffer rather than keeping a stray 32-byte array around. I keep `respOne` as it is.

The catch block calls `Console.WriteLine((ex.ToString()))`. The doubled parentheses are only noise. Removing one pair gives the same call and the same output. The `Console.ReadLine()` that follows stays where it is.

Neither edit changes runtime behaviour, so there is nothing new to test. A clean compile, together with the program still printing exceptions and waiting for input, is enough.